When a player's hard-currency balance reaches the price of a locked skin, the skins button should show its notification badge and the "enough currency to unlock" event should fire. Today neither happens, even when the balance exactly matches the price, so players never learn a skin is affordable.

DoUserCurrencyCheck loops over _lockedSkins.Values and skips anything that is not SkinUnlockType.HardCurrency. That collection probably holds only distance-unlocked skins, so no hard-currency skin is ever looked at. Even if one were, the test `HardCurrency > ValueToUnlock` is strict, so an exact balance never counts as affordable. I will iterate LockedSkins instead, which should cover every locked skin in lookup order. I need to confirm it does, and that the order makes "green" the first match. I will also change the comparison to >=. The method still fires for at most one skin per call and then returns. I will update the doc comment to match.

The test should subscribe to SkinUnlocker.HasEnoughCurrencyToUnlock, add 50 hard currency, and wait briefly, since the check is probably not synchronous. It should then assert that the fired skin is "green" and that the badge is showing. The subscription goes in a using block so it is disposed afterwards. Removing one unit then checks the boundary from the other side: the badge must switch off again.